The simulated hot folder decides whether to simulate its connection wait by looking at the Receipt options instead of its own Hotfolder section, so its delay and connect result follow the wrong settings. It also cannot answer an availability query for a named service. Both should behave as configured.

Today `WaitForConnection` in the hot folder simulator returns true at once whenever `Options.Receipt` is null. The Hotfolder `ConnectDelay` and connect outcome are therefore skipped when only the Receipt section is missing, even if Hotfolder is configured. When Receipt is present but Hotfolder is absent, the method carries on into the Hotfolder logic. The `?.` guards the delay check, but the code after it probably still needs a look. The guard belongs on the section the method actually reads, so I make it test `Options.Hotfolder`. I also reword the comment so it no longer describes the Receipt behaviour.

Availability now needs to be asked per service name, and the shared contract probably expects that. The simulator has one hot folder for every service, so the named overload simply defers to the existing `IsAvailable(token)` and no per-service settings are needed. Tests should cover three cases: Hotfolder null with Receipt set returns true immediately; Hotfolder set with Receipt null goes through the Hotfolder path; any service name gives the same result as the plain call.